In this form, the loop that scales the list view columns by the DPI factor names each column `li`. The result of the send-confirmation dialog is named `da`. These names are unclear and don't match the sibling form, which is being cleaned up the same way. The names should say what the values are, with no change in behaviour.

Right now the DPI step loops over `cLView.Columns` with a variable called `li`. It multiplies each width by `Sys.Instance.DpiScale` and truncates the result to int. Later, the result of `MsgBoxEx.ShowConfirmNoDlg` goes into `da`, and the code returns early unless it equals `DialogResult.Yes`, before it calls `CreateRemoteMail`. Both names are cryptic. `li` is especially misleading because it reads like a list item when it holds a `ColumnHeader`. The other form that shares this code is getting `column` and `result` for the same spots, so I'm using the same names here to keep the two consistent.

This is a pure rename of two locals. The scaling arithmetic, the int truncation, the dialog text and the Yes check all stay exactly as they are. The scope is local, so no callers or other files are affected. There is no new behaviour to test. A build and a quick run of the existing tests are enough to confirm nothing shifted.